The scene controller and its tests carry needless noise. When a Character is spawned from the prefab, the result of Instantiate is cast to Character even though it already comes back with that type. The drag-to-cursor code also splits a vector into x, y and z just to build the same vector again. I want this cleaned up with no change in behaviour, so the code is easier to read.

In ObjToCursor I convert the drag position to world space with ScreenToWorldPoint at a depth of 10. I then copy pos.x, pos.y and pos.z into locals and build a new Vector3 from them before assigning it to characterMe.transform.position. Vector3 is a value type, so I can assign pos straight to the position and get the same result. The spawn code does `(Character)Instantiate(character, …)`. With the generic overload of Instantiate, which I expect is the one picked since `character` is probably a Character field, the result is already a Character and the cast does nothing.

I'll remove the cast in both places. The other is the NewCharacter helper in RuleTests, which instantiates Game.Controller.character. I'm not changing anything else, such as the spawn position switch or how the parent is set. If `character` turned out to be declared as a GameObject or Object, dropping the cast would fail to compile, so the build checks that the field type is correct. The existing rule tests should pass unchanged, because spawning and dragging behave exactly as before.